The player networking script and several gameplay scripts (item pickup, sword and gear setup, coin rewards, bullet damage) keep short-lived locals that exist only to be returned or used once. The damage-text RPCs, for example, hold the spawned text object and its Animator in separate variables just to fire one trigger. This clutter makes simple damage and reward code harder to read. I want these spots tidied so each reads directly, with gameplay behavior unchanged.

In NetPlayerData, AllHudCommon and AllHudCritical each store the result of InitCBT in a GameObject, fetch its Animator into another local, and then set the "Hit" or "Crit" trigger. BaseDamageAmount, CannonBaseDamageAmount and BoomBaseDamageAmount each compute a final value into tempf and return it straight away. None of these locals is read again, so I can chain the calls and return the expressions directly. I'm keeping temp and tempr in the damage methods. Each is used once, but the named parts make the formula easier to follow than one long expression. That also keeps exactly one Random.Range call per method, and the arguments and evaluation order stay as they are. The same cleanup applies to the one-use locals in the other scripts. In the pickup effect, the spawned object was cast and stored but never used.

Behavior has to stay identical. That means the same trigger names, the same "Criti" prefix, the same Random.Range bounds (including the +1 on the max), and the same ×3 multiplier for boom damage. Chaining does add one point to watch: if InitCBT returned null or the object had no Animator, the failure would now come from a single expression instead of separate lines, but the exception would be the same. There is no logic change to test beyond checking that damage ranges and hit/crit text animations still match what they did before.